Position objects can still be modified after they are marked read-only or constant. Setting X, Y or Z succeeds silently, and the existing read-only check ignores the constant flag. Also, copying a Position does not carry over its dimension. Constant and read-only positions must reject coordinate changes, and copies must be complete.

Position derives from Point3 and overrides X, Y and Z, but each setter only assigns to the base property. ThrowIfReadOnly exists, yet none of the coordinate setters call it, so a frozen position can have its coordinates rewritten. ThrowIfReadOnly itself checks only IsReadOnly, so an object that is IsConstant but not IsReadOnly passes the guard. I plan to widen the condition to IsReadOnly || IsConstant. Changing the shared helper, rather than adding a separate constant check in each setter, keeps one rule for every caller. That also means any other member already calling ThrowIfReadOnly will now reject constant objects too, so I still need to look at those callers. Each coordinate setter should call the guard before it assigns to base.

The copy constructor copies cRS, quality and undulation but not Dimension, so a copy probably falls back to a default dimension. It should copy Dimension from the source. Tests should cover three things: setting X, Y or Z on a read-only position and on a constant position throws NotSupportedException, a writable position still accepts the new values, and a copied position keeps the source's Dimension.